Subscribing to trading capabilities with the list callback only gives callers the first page when the server splits its snapshot into pages. The rows on later pages never reach them. Callers should receive the whole snapshot as a single list, so they never act on a partial set of brokers.

Today the list overload of `TradingCapabilityService.Subscribe` hands its parameters straight to `_listSubscriber.Subscribe`, so every page goes to the callback on its own. The test hides this: it waits for the first list and expects only "BRK" and "ALGOX". It also asserts that the first raw message already has `isComplete` true. When the snapshot arrives as a page of two and then a page of one, the first page cannot be the complete one, and the "DMA" row shows up in a later call or not at all.

I want the merging done in the subscriber path the service calls, using a snapshot-merge subscribe. Asking every caller to gather pages and check `isComplete` would spread the same fix across many places. The raw `JsonElement` overload stays unmerged, so its assertion has to wait for the message that has `isComplete` set, not assume the first one does. The list test should pin that the first list delivered holds all three brokers in order, which proves nothing partial is emitted before completion. Other list-based services probably need a look to decide whether they want the same merging.